In the handler for the "connect WiFi" menu item, the flag that records whether the newly created WiFi service is usable is named `e`. That reads like an exception or event-args variable, so a comment has to explain what it means. Give it a name that says what it holds, keep behaviour exactly the same, and tidy the comment to match.

When `mnu_connect_wifi` is chosen and `_WifiService` is null, the handler disables `mnuItemWifiConnect` and then builds one of two services. If `App.UseAutoBotzController` is true it creates an `AlrenoWifiService`, wires up the device-state and firmware-version events, and stores the result of `Connect()` in `e`. Otherwise it creates a `WifiService` with a `MyHandler`, wires up the device-state event, and sets `e` to true without calling Connect. The later subscriptions, such as `OnAutoPresetsTableUpated` and `OnGnssUpdated`, only happen when `e` is true. In C# `e` usually means event args, so a reader expects something else, and the comment spends its first sentence just saying what `e` tracks.

I'm renaming the local to `serviceUsable` and dropping that part of the comment. I'm keeping the part about the non-AutoBotz service being treated as usable without Connect, and about the menu item being re-enabled only by a device-state change, because neither is obvious from the code. I could have inlined the condition, but the two branches set it differently, so a named local is the clearest option. The variable is scoped to this case block, so nothing outside it changes. This is a pure rename, so behaviour stays identical and no new test is needed beyond confirming the build still passes.